When an area spawns nemeses in place of mutants, the mutant spawner keeps tracking the replaced mutants, not the nemeses. Unspawning everything, for example when an area regenerates, therefore leaves the nemeses in the level. The spawner should track the nemeses, so that clearing the area removes every enemy.

Today the spawn code gathers the AIPlayer of each spawned transform into a list and passes that list to ApplyEvolvedEvents. That method copies and shuffles the list, then calls ReplaceWithNemesis on some of the mutants. The return value is discarded. ReplaceWithNemesis probably returns a new AIPlayer that takes the old mutant's place, but the spawner's list still holds the old transforms, so UnspawnAll never reaches the nemeses.

The fix is to write each returned nemesis back into the caller's list at its mutant's index. The shuffled copy cannot serve here because its order no longer matches the spawner's. Looking the mutant up with IndexOf keeps the index right. Once the list is settled, I copy each enemy's transform back into spawner.GetSpawned() at the same index. This relies on the enemies list being built in the same order as the spawned list, one entry per transform, and that is how it is filled.

A test should let a nemesis spawn, call MutantSpawner.UnspawnAll, and then assert that the level has no enemies left.